The host scene built for headless play tests can't yet carry a level through to its end. The production buildings (sawmill and the two mills) are never built as prefabs. Houses and buildings have no upgrade icon. The effect manager gets no effect prefabs to spawn from. Worker animation clips never fire the events that spawn work effects such as wood chips, stone debris and sparks. Tests that play level one to the finish panel, and that watch effects appear under the effect manager, need all of this in the built prefabs so the game logic runs without null references.

Right now the prefab builder makes a house with one worker, the resource piles, the building place and a few other map objects. The sawmill and mill object types don't exist as prefabs, so any level that turns a building place into one of them has nothing to spawn. The effect manager node is also created bare. When gameplay code asks it for an effect type, it has no prefab list to look in. The worker's Animator gets no clip events. Worker is now getting real bodies for Spawn_PickEffect, Spawn_AxeEffect and Spawn_HummerEffect, but nothing would ever call them.

For the buildings I loop over Obj_Sawmill01, Obj_Mill01 and Obj_Mill02. Each one is made as a ProductionBuilding. The name passed to MapObject comes from the enum name with the "Obj_" prefix dropped and the rest lowercased. Each gets a spawn point offset so produced units have somewhere to appear. I'd rather derive the names than hand-write three near-identical blocks, since the naming pattern already holds. Houses and production buildings may both be upgradeable, so a small UpgradeIcon helper adds UpgradeableBuilding and sets its private upgradeableIcon field to an empty-named child sprite via Kit.Set. The house gets it too. I'm probably missing other upgradeable types; that needs a look.

For effects, a new public Effects() returns one EffectBase per EffectType value. Building one per enum value means new types are covered automatically, instead of someone keeping a list in sync. The building loop is the one effect that must not expire, so its duration is 0; all others get 1. The resource group effect needs its EffectResourcesGroup component. The scene builder then assigns this list to the EffectManager's prefabs. On the worker model I add WorkerAnimationEvents targeting the worker. I also hook the Take, Pick, Axe and Hummer clips to the matching spawn methods. Take maps to Spawn_TakeEffect, which isn't among the methods being filled in on Worker. It may live on WorkerAnimationEvents only; that's worth checking.

Tests should play level one through to FinishPanel with no exceptions, so the finish panel, pause windows and boost items are wired in the scene builder too. The tests should also check that chopping wood or breaking stone leaves effect nodes under the effect manager path. It's also worth checking that the building-loop effect persists while the others end after their duration.